The skill configuration loader fills the skill enum fields with member names that belong to other enums and do not exist on the skill types. Target priority, attack type, trigger type, spell execution type, target position, target group and the secondary target priority all name members like Similar_Type, Faction, Crieking, OnHit, Random_All or Only_Friend_Element. The skill config therefore does not build against the current skill protocol definitions, and any mapping that slipped through would be meaningless. Each branch should map to the member of the matching skill enum, so every skill gets the behaviour its configuration describes.

The loader reads each enum-typed column through a chain of nested if/else tests and assigns one enum member per branch. It then sets the matching field on the PBSkillConf instance, such as targetPriority2Enum or triggerTypeEnum, and marks the Specified flag true. The chain's order clearly encodes the intended order of values. The member names in the branches do not. PBTargetPriority2 gets None, Faction and Similar_Type. PBAttackType gets Normal and Crieking. PBTriggerType gets OnAttack, OnHit and OnDead. PBTargetPosition gets Only_Friend, Defense_Group and similar. These read like faction, team or level-trigger enums from other parts of the config, not skill semantics.

The skill enums now define their own vocabulary. PBTriggerType is tapToLaunch = 0, attackToLaunch = 1 and passive = 2. PBSkillConf.A.PBTargetPriority2 has random, nearest and farthest, and its getter falls back to random when the field is unset. The other types follow the same pattern: PBAttackType has physical and magic, PBSpellExecuteType has trace, aoe, call and rush, PBTargetPosition has front, random, arround, mostFront and parabola, PBTargetGroup has self and enemy, and PBSkillConf.PBTargetPriority has random, hero and heroWeakest. Since the old names are not members of these types, the file cannot compile against them. The fix is to point each branch at the skill member in the same ordinal slot.

I'm keeping the if/else structure and the tests it performs exactly as they are and changing only the assigned member. I could cast an integer to the enum instead, but that would silently accept out-of-range values. It would also stop matching the rest of the file, which names each member explicitly. Naming members keeps every branch auditable against the enum definition. The outermost else takes the first member, and each deeper else takes the next one: front, then random, arround, mostFront, parabola for position, and trace, aoe, call, rush for spell execution. The innermost if branch of each chain is outside what I'm touching and still needs a look. Some enums may have more members than the chain covers. The odd spelling arround is the enum's own member name, so I use it as written.

One edge case is the fallback. The outermost else catches any value that fails the first test, so an unrecognised column value lands on random, physical, tapToLaunch, trace, front, self or random depending on the field. For targetPriority2Enum that matches the getter's unset default of random, which is consistent. For the others it is worth confirming that the first member is an acceptable default, because a typo in the config would be silently treated as it.

Other code has to move together with this. The hand-written serializers for PBTargetPriority2 and PBTriggerType switch on member names and must use the new ones. The PBTriggerType write path maps tapToLaunch/attackToLaunch/passive to 0/1/2 and raises an enum exception for anything else. The serializers for the remaining skill enums probably need the same renaming, and I should search for any remaining use of the old names against these types.

A test should take each accepted input value for every enum column, run it through the loader and assert the exact member and that the Specified flag is set. It should also feed an unknown value to check the fallback member. A round trip through the serializers should confirm the written integers match the ProtoEnum values, for example passive as 2. It should also confirm that an out-of-range integer on read raises the enum exception rather than mapping to a default.